The project doesn't compile because the audio manager type is missing. The existing audio source wrapper asks it for track volume and track volume scale, and the boot scene adds it as a component and fills its sound list. For now the job is only its public surface: a static instance, the inspector sound list, and the track, source, one-shot and music calls that other code uses. Each call should return a neutral value so everything builds and runs, and the real behaviour can come later.

GI_AudioSource already calls Manager.GetTrackVolume(Track) and Manager.GetTrackVolumeScale(Track) when it updates Source.volume. The boot scene adds a GI_AudioManager component to an "Audio Manager" object and passes it to SoundList.Fill. No such class exists, so the project fails to build. The game manager, race track manager and camera animator are being added the same way, as surfaces only, so I'll match that and put the class in this file next to GI_AudioSource, which uses it.

I'll add the members callers need. There is a static instance and a public List of GI_SoundData, which is why I need System.Collections.Generic here. Sound lookup goes by name. There are track volume, scale and enabled getters and setters, and a master volume setter. The audio source calls are keyed by an int id. There are two Play overloads that return an AudioSource, plus PlayMusic and StopMusic. I should check that GI_SoundData and GI_AudioTrack really exist, and that the members SoundList.Fill touches match what I declare.

The stub values need some thought. Track volume and scale return 1.0f, so GI_AudioSource ends up setting Source.volume to exactly its own Volume and existing sounds aren't muted. The ID lookup and CreateAudioSource return -1, GetSoundData and the Play overloads return null, and IsTrackEnabled returns false. Any caller that uses a returned AudioSource straight away probably needs a null check until the real work lands. A test should confirm that the project compiles, that the boot scene can add and fill the component, and that with the stub an audio source's volume equals its Volume.